The battle scene and the endless scene build the same pieces by hand, and the copies have drifted apart. The clearest case is the pause menu. In endless mode its music, sound and left-hand-aim switches are built without being told who to notify, so toggling them probably does nothing. The thrown decoy prefab is also written out twice.

The endless scene should use the battle scene's pause menu and decoy instead of its own copies. The pause menu should then behave the same in both modes, and a fix to either piece should only have to be made once.

Right now BattleScene registers the decoy prefab (ZombieAttractTarget, tagged npc_follow_target) inline, in the same method that registers buff_fire, just before TutorialSteps. PauseUI is private. Its switches come from a private Switcher(GameObject, ...), which adds a SnipUISwitcher under the pause object, puts UISwitcherBg on the "block" child, and sets eventListener and eventFuncName. EndlessScene repeats the decoy code word for word. It also builds its own pause prefab, and in that copy each switcher gets UISwitcherBg on its own object and no eventListener or eventFuncName at all. That is the drift.

My plan is to move the decoy into its own public method and call it from the same spot, still before TutorialSteps, so the battle setup order stays the same. PauseUI becomes public so EndlessScene can take BattleScene.PauseUI().transform. I could keep BattleScene's private Switcher, but MapScene already has a near-identical Switcher for the settings panel. That one is being widened to take a Component owner, so I'll drop the local copy, call it with the SnipUIPauseManager m instead of p, and keep one switch builder for the project. Before relying on it, I still need to confirm that MapScene's Switcher does what the local one did. It should put UISwitcherBg on the block, set eventListener to the owner's game object, and set the function name. If any of that differs, the battle pause menu changes behaviour.

Tests should pin down a few things. In both scenes, toggling each pause switch should reach OnUpdateMusicState, OnUpdateSoundState and OnUpdateLeftHandAimState on the manager. The close buttons should still reach OnClose and OnExit. Prefabs/ZombieAttractTarget should be registered with its tag and component in both modes. Battle setup should still run its tutorial steps after the decoy exists.